Every test that logs on through the login screen has to remember to wrap itself in the logon-state snapshot, or it leaks login details and terminal flags into later tests in the "Servers" collection. The tests should instead get that state put back automatically when their server session ends.

These tests open `INSTLogonScreenTests.KeepState()` in an outer `using` around the `ServerSession`, so the logon state is restored after the session is disposed. `PasswordTests` holds the same snapshot as a field and disposes it, and `LoginScreenTests` keeps its own copy of the three terminal flags. `LoginScreenTests.Screen` now registers the snapshot with the session through `session.Keep`. `ServerSession.Dispose` undoes kept state in reverse order, after disconnecting and stopping the server. That gives the same order as the outer `using`. The advantage is that any test reaching the screen, including the order and trade setups that now log on through it, is covered without opting in.

These three tests probably reach `Screen` through their logon helpers, so I would check that. If they do, the outer `using` only takes a second, redundant snapshot, and I drop it. A test that changes logon state without calling `Screen` would lose its restore, so that path needs checking too. A test should show that the role, terminal flags and logged-in flags after one test do not leak into the next.